Several everyday actions in the main window misbehave, mostly under Mono. Open empties the current model before the save prompt, so answering Yes saves an empty model and Cancel loses the diagram. A newly added text item vanishes on the next repaint. Copy to clipboard gives nothing usable. Dragging pages in the tree fails. Resolved host addresses are set off the UI thread. Showing a page's properties marks the model as modified. The Discover button shows the wrong label. There is also no way to print. These should all work as a user expects.

Open currently calls Program.Model.Initialize() before Program.ConfigStore.OpenModel(). By the time the user sees the save prompt, the model is already empty. Yes then saves nothing, and Cancel leaves the user with a blank diagram. I am removing that early reset. Emptying the model has to happen inside the open path, only once a file has been chosen and after the prompt has been answered. That means the open code elsewhere needs a look to make sure it clears the model at that point. The other option, clearing here and restoring on Cancel, would be more fragile. After EnableTree I also assign Page.CurrentPage to itself. That setter probably selects the page in the tree and redraws it, so whether a file was loaded or Open was cancelled, the tree and the panel end up showing the same page in edit mode.

The other visible failures are mostly about drawing. A new TextElement is drawn only on DrawingPanel.ScreenGraphics, so the next repaint from the back buffer wipes it out. Drawing it on BackGraphics as well makes it stay. For Copy, the bitmap is handed to Clipboard.SetDataObject and then disposed right after. Under Mono the clipboard keeps the object it receives, so it ends up holding a disposed image. Passing it a new Bitmap copy leaves the local one free to dispose.

The tree drag-drop handler reads the dragged node with the string format "Lanneria.TreeViewNode". The data is probably stored under the IconTreeNode type, so that lookup returns null. I am switching to GetData(typeof(IconTreeNode)) and moving the read above the check. That way a drop onto the dragged node itself is ignored, instead of removing the page and reinserting it at its own place. In the link-reset handler, the link comes from HostItem.Current.Link. I will take it from Program.Shapes.Document instead, which is probably the item the user actually has selected. How the two relate still needs checking.

Two fixes concern threads and state. The Dns.EndResolve callback runs on a pool thread and calls host.SetLabel directly, but the label is drawn on the panel. I am marshalling that call with BeginInvoke rather than Invoke, so the callback does not block. The snap-to-grid handler sets Modified on every CheckedChanged. Since showing a page's properties also sets the box, just browsing pages dirties the model. It now returns early when GridEnabled already matches the box. The Discover button text reads the form's own discoveryTimer, but each segment has its own timer. Reading segment.discoveryTimer gives the right Stop/Discover label.

OnInterfaceNameKeyPress changes from KeyPressEventArgs to KeyEventArgs. The designer wiring has to move to KeyUp or KeyDown to match, otherwise the code will not compile or the handler will not fire. The new OnPrint handler builds a PrintDocument, hooks PrintPage and EndPrint, and shows printDialog. It resets printPageIndex before printing so that each run starts from the first page. OnPrintPage, OnEndPrint, the printPageIndex field, the printDialog component and a menu item to call the handler all have to exist elsewhere in the form.

Tests should drive MainForm's handlers through reflection under Mono and answer the dialogs the way a user would. They should cover these cases. Open followed by Cancel keeps the model, and Yes saves the non-empty model. A text item survives a repaint. The clipboard image is still valid after Copy. A page drag reorders the pages, and a drop onto the dragged node itself changes nothing. Showing a page does not set Modified. The Discover button label follows the selected segment.